In the built village scene, tapping the daily gauntlet chest in the PvP menu (and likewise in the guild menu) leads nowhere. The chest never plays its despawn and the reward screen never opens, so a finished match's leftover rewards sit in the chest for good. We need the tap to behave as it does with the real prefabs: the chest despawns, the reward screen appears, and once it closes the chest is gone and the stored uncollected rewards are cleared. Without this, the post-match reward flow for PvP and guild cannot be exercised at all.

The scene builder sets up the guild and PvP menus, including the PvP tournament-end standings, but it never gives either menu a `gauntletChestDespawnAnimation`. The menus probably play that sequence when the chest is tapped and count on the prefab's animation event at its end to call `InitializeRewardsSequenceEvent`, which opens the reward screen. With no sequence, or one with no end event, nothing ever calls the menu back, so the flow stalls after the tap.

I will build a small sequence under each menu: one `UIBaseAnimationHandler`, placed into the sequence's `m_Animations` through the same `Set` helper used for other private fields. I will share one helper between guild and PvP. I could register the end callback directly at build time, but a delegate added that way is not serialized and would be lost on any instantiated copy. A prefab's animation event does carry over to copies. So I will put the hookup in a small MonoBehaviour that holds the handler and the menu and registers the event in `Awake`, using -1 as the end time. Every copy then wires itself the way a prefab would. I am using `SendMessage` for the callback because `InitializeRewardsSequenceEvent` is probably not public, and this is also how an animation event reaches it.

The PvP test should queue a `pvp.matchOver` pending payload with items, so leftover rewards exist after the match. It then opens the PvP menu, waits for `gauntletChestButton` to become active, and taps it. It should assert that `Menu_RewardSequence` opens within a bounded wait. After closing that screen, it should assert that the chest button is inactive and that the `UNCOLLECTED_REWARDS_JSON_KEY` pref is empty. The guild path uses the same helper, but this test does not exercise it, so it still needs a look.